Hook rebars built from section curves come out in the wrong place whenever the host element has a non-identity transform. The hook normal is already mapped to model space, but the curve is not. Hooks should sit on the host in model space.

In this loop the section data stays in element coordinates. The normal is already mapped through m_eleTrans.OfVector before it reaches LBCreateHookFromCurve. The curve, however, is passed untransformed. The result is that Rebar creation gets a model-space normal and an element-space curve. For a host with a non-identity transform (translated, or rotated), the hook lands at the wrong location and the normal may not match the curve's plane. The fix is to pass curve.CreateTransformed(m_eleTrans) at the call, so both inputs use the same frame. I'll update the comment to say that curves and normals are both mapped.

I'm transforming only at the call site, not rebuilding the curve list in model space. That's because the tangent and dAngle0 are computed on the local curve right before the call. Those values probably need a look, since dAngle0 compares a model-space normal with an element-space tangent. Other creation paths in this file that take section curves probably need the same check. A test should use a rotated and translated host and assert that the hook rebar geometry lies on the host in model space.